The "are you sure you want to quit" popup plays its sounds backwards. Opening it plays the pop-out sound, and closing it plays the pop-in sound. The open and close sounds should be the right way round so this popup feels the same as other popups.

When the quit confirmation popup shows, it activates the game object and plays the show animation, then calls AudioManager's PlayGeneralSound with Sound_general_popout. ClosePopup clears RUSureExitPopupOpen, plays the hide animation and then plays Sound_general_popin, before scheduling DestroyMe after 0.5 seconds. The two sound constants are simply crossed. The fix is to swap them so that showing the popup plays popin and closing it plays popout. Nothing else in the flow needs to change: not the animation names, not the destroy timing, not the analytics timing call.

I could add a popup-level helper for open and close sounds, but a two-constant swap is the smallest correct change. Other popups that derive from PopupBaseScript probably use the same pairing, and they are worth a quick look for the same mix-up, though I'm leaving them alone here. There is no automated test for which sound plays. A manual check should open and close the quit dialog and confirm that each action plays the matching sound.